On the crystal case item restore page, unique weapon and cloth info is never fetched for the items that lack it. The page instead requests it for items that already have it. The page should fetch info only for items that are still missing it. Otherwise bars show stale or absent details, and redundant server round trips keep the connect dialog up for longer.

In CrystalCaseItemRestoreMenu, each CrystalItemInfo on the page is skipped when it is null, when isEmptyItemInfo is true, or when ItemNo is 0. Every other item triggers a GetItemUniqueInfo call, and these calls are awaited one at a time. The name isEmptyItemInfo means the entry has no weapon or cloth info yet. So the condition is inverted: items that need info are skipped, and items that already hold it are requested again. The fix is to negate that one check so the skip happens when !isEmptyItemInfo. I am keeping the null and ItemNo == 0 guards as they are. The success-only write in the callback also stays, so a failed request still leaves earlier info in place. Skipped items still count toward the page slots, and the comments need to describe the new meaning.

The same inverted test sits in ElementCaseItemRestoreMenu and in ElementCaseSelectMenu's PageUpdateTask. Those get the same negation and comment update, and any other case menus probably need a check too. A test should cover a page that mixes filled and empty items. Only the empty items with a nonzero ItemNo should produce requests, and the filled ones should keep their existing info.